The UI tests can only look at the screen the app starts on. There is no way to reach a page such as the route list the way a user would, and no route to show in it. I want tests that open a given page in the one shared running app, with whatever earlier tests left on screen cleared away first. They should also have the demo route available, made the same way the app makes it on a device that has no routes yet.

The test helper class today only waits on conditions and prints the settled screen through Show(), so every test sees the start page and nothing else. To test the route list I need three things. I need to put a page up the way the menu does, which means replacing the detail of App.GetAppMainPage() with a NavigationPage wrapping it, rather than pushing onto some navigation stack. I need to clear what is already open. And I need a route on disk. Clearing means popping App.MainPage's modal stack, then the Rg.Plugins.Popup stack, then answering any screen dialog with null until none is left, and settling the host afterwards. Each of these is a loop, because closing one thing can reveal another. I don't need the oNavigation local I first reach for, so it can go. Open clears the screen before setting the detail, settles, and returns the page typed, so a test can keep using it.

For the route, I copy the startup path instead of writing files by hand. I list the route folders under AppDataPath, and only if there are none do I set AppReg.IsDemoRouteNeeded and call DbDemo.CreateRouteIfAppropriate. Then I select the first folder with SetAppRouteFolder. If some other route already exists, that route is the one picked, which is probably fine with clean test data. Clearing the screen would also wipe out what the start tests check, so a collection orderer runs StartTests first. The new test pins down four things: the route's database file exists, the route list page is shown, it has a "Demo route" row, and tapping that row opens RouteHierPage.